The typed-command host has no way to stand in for a plain tap on the screen. It can call component methods, open windows, send pause and focus events and print the screen, but code that waits for a mouse-button press never sees one. This means tap-driven flows cannot be driven or tested from piped scripts. A user should be able to type `tap` and have the next frame see the mouse button down.

Right now the command loop switches on the first word. "screen" prints the active objects, "wait" sets waitUntil from realtimeSinceStartup, "open" goes through Open, pause/resume and focus/unfocus call Send, and anything else falls through to Call as Component.Method. Nothing in that switch touches input. Because of that, a game script that polls the mouse button in Update cannot be reached, and typing "tap" would land in Call and fail as a malformed method name. I don't want to reach for Call against some input component. A tap is a property of the frame, not a method on a component.

So I'm adding a "tap" case that calls Input.Tap(), and I'm documenting it in the header comment. Input.Tap has to arm a flag that the next frame's mouse-button query consumes. It should probably clear after that frame so the button doesn't stay held. That change is elsewhere and still needs a look. A test should type "tap" and check that the mouse reads as down on exactly the following frame and not on the one after.